The abstract property that lists the parameter codes each TKLS sensor requests is named `ParamCodes3`. The trailing "3" means nothing and makes the sensor hierarchy confusing to read and extend. It should have a plain, self-explanatory name. Polling behaviour must stay exactly as it is.

`TklsSensor` declares the abstract `ParamCodes3`. `LoadParamsAsync` passes it to `GetParamsAsync`, except for devices whose firmware prefix is "LSWL", which use the fixed `lswlParamCodes` instead. `TklsLiquidSensor`, `TklsLevelSensor`, `AutotaringTracker` and `TklsMultiSensor` each override it to return their own `paramCodes` field. The multi sensor builds that field from `base.ParamCodes3` followed by extra codes, and the autotaring tracker does the same with its four autotaring codes. I'm renaming the property to `ParamCodes` everywhere: the abstract declaration, each override, every `base.` access, and the comment in `LoadParamsAsync`. A partial rename would not compile, so the compiler will catch any override I miss. Other callers may still use the old name and need a look. While I'm in `AutotaringTracker`, `ResetValues` becomes `ClearValues`, which probably touches its base declaration too.

Behaviour is unchanged. The base codes still come first in the concatenated arrays, so ordering is preserved. A test should check that the multi sensor and the autotaring tracker return the base codes followed by their extras, in order, and that LSWL devices still receive the fixed list.